The DCS timetable import wizard has to keep building while more partner code and a test project for the DCS import are added next to it. Right now the form refers to the school-year lookup as plain `NotasFaltas` and to the wizard header image as plain `Resources`. Those short names can bind to the wrong thing, or become ambiguous, once other namespaces are in scope. The wizard should still compile, filter classes to the last active school year and show its header image exactly as it does today.

Today the form drops pairs from `Gpu.GPUToSigeTurmasMap` that have no SIGE class, or whose class's `refAnoLectivo` differs from `NotasFaltas.AnoLectivo.GetLastActivo().ID`. It then hides already-paired classes from both combos, and the SIGE combo also drops classes from other school years. In the designer section, `mioWizardHeader1.Image` comes from `Resources.mioWizardHeader_Image`. Both names are unqualified, so the compiler resolves them by walking out through the enclosing `QuabeLor.Partners.DCS` namespace and its usings. That works only while nothing else nearby has a namespace or type with the same leaf name. As the surrounding partner and test code grows, that resolution probably becomes fragile or ambiguous.

I'll qualify the two names in place, as `Business.NotasFaltas.AnoLectivo` and `Properties.Resources`, and leave the logic alone. A using alias at the top of the file would also work, but it adds indirection and is easy to lose. `Properties.Resources` is also the form the designer normally writes into `InitializeComponent`, so a later designer regeneration won't undo it. The filtering conditions stay exactly as they are: the null check on `TurmaSige`, matching by `TurmaID` rather than by reference, and the `BindingList` wrapping the map list instead of copying it.

Alongside this, the folder-check handler now compares the detected version against `DCS.EnumVersao.Undefined` instead of `None`. That comparison has to stay consistent with whatever `CheckForFiles` returns when no export files are found, otherwise Next could be enabled for an empty folder. For tests, the goal is a DCS import run end to end. It should write a minimal v12 file set, assert that `CheckForFiles` detects v12, pair the single DCS class with an inserted SIGE class, and import. Then it should check that the class gets one timetable entry with the slot's external ID, weekday, 08:30–09:20 period, subject name and room.